Linting a custom map hangs for ever in one case: a scripted event is switched on by another event, but it is set to wait for an event that can never fire. Lint should finish and report that the waiting event can never fire, not spin.

In Fix166Events' lint, canRun is worked out by passes that repeat while anything changes. One pass walks EventSwitch events and raises the switched-on row (up) to runnable whenever it is not yet marked. Another pass, probably the one that follows, marks an "EventFired" row as unable to run when its SourceEvent row cannot run. Take a disabled "Waiter" that listens to a disabled "Never" and is switched on by a GameStart row. The first pass sets canRun for Waiter, the second clears it, and `changed` never settles. My fix is to leave up alone when it waits on an EventFired source that cannot run. That is the same state the later pass would reach, so the two passes agree. I would rather make them agree than cap the number of loop rounds, because a cap could hide a wrong result.

The edge cases are an up with no match (index below zero), a row that is not EventFired, and a SourceEvent id that matches nothing. In all three, upSource comes out as -1 and the check acts as it did before. The test needs a timeout so that a hang shows up as a failure. It should build exactly this case: Never and Waiter both disabled, with Waiter listening to Never and switched on by a GameStart row. It should then assert that the warning for scripted event 2 "Waiter" says it can never fire.